Pressing Escape during a level should pause the game for every vehicle that has no on-screen pause button; the clio is the exception. Today this is only relied on for one vehicle, and nothing ensures that the level countdown stops while the PAUSE menu is open. Players must not lose time while paused, and the clock must run again once play resumes.

The current Escape test drives only hareketx6, and its waits are 0.02 seconds. It checks that the PAUSE label appears, that the play, restart and home buttons are laid out at 272, 368 and 464, and that the gas button returns after clicking play. With such short waits it would pass even if the countdown kept ticking under the menu, or if another vehicle's controller ignored Escape. The pause handling probably lives in each vehicle's own script, so every one of them needs a look to confirm it stops the clock and not just the input.

I'll make the test a theory over hareket, hareketx6, harekettir, harekettir2, harekettir3, hareketotobus and hareketotobus1, leaving out the clio because it has its own pause button. The test waits 3 seconds while paused and reads sure: it must still show 60. It then clicks play at 300 300, waits 2.1 seconds and expects 58. The extra 0.1 second keeps the resumed reading clear of a rounding boundary. The existing checks on the frame count and the button layout stay as they are.